Saving an event and loading it back does not give the same event. Load reads each flag saying whether a sequence was saved, but never reads that sequence's data. When a sequence is present, every field after that flag comes back wrong: the event-sequence flag, the ability and ShowInPhaseTrack. The saved sequences' own state is lost too. Loading should read back exactly what Size and Save account for, in the same order, so that a reloaded event matches the one that was saved. The file should also build cleanly against the shared serialization helpers.

The header comment says Size, Save and Load must handle the fields in one fixed order. Size counts the GUID string, an int and a bool, then OnAddSequence's size if it exists. It then counts a bool, EventSequence's size if it exists, the ability, and a final bool. Load reads the GUID, PhaseCountdown and hasOnAddSequence, then goes straight to reading hasEventSequence. So whenever a sequence is present, Load reads the next bool out of that sequence's bytes. Everything after it is misaligned, including the freshly created AbilityDef and the last flag.

The fix is to call OnAddSequence.Load(stream) when hasOnAddSequence is true, and EventSequence.Load(stream) when hasEventSequence is true. I load into the sequence the event was built with rather than constructing a new one. Nothing in the stream says which concrete sequence type to create, unlike SerialBox, which writes a type name first. The catch is that this relies on the constructor having built the sequence. If the flag is true but the field is null, Load throws, so I should check how these events are constructed before loading.

Separately, the unqualified Serialization helpers probably resolve to the wrong thing inside namespace BattleTech, since a BattleTech.Serialization namespace exists. The ZENVORIA.Data using also seems to be unneeded. I qualify the calls as ZENVORIA.Util.Serialization and drop that using; subclasses overriding Size may need the same treatment. A test should round-trip an event with both sequences, with neither, and with only one. It should check that PhaseCountdown, the sequences' state, CreatedFromAbility.Id and ShowInPhaseTrack all survive, and that Size equals the bytes Save writes.